In MapTool.getRandomWallPoint, the random row chosen from WALL_POINT_GRID sits in a local with the vague name "num", which hides that it is a row index. The variable and its comment should read clearly as an index, and behaviour must not change.

Right now getRandomWallPoint draws an int from Random.Range(0, WALL_POINT_GRID.GetLength(0)) and stores it in "num". It then reads columns 0 and 1 of that row to build a Vector2. The comment above already says the value is a row index from 0 to count-1, because the int overload of Random.Range leaves out the upper bound. The name "num" only tells the reader it is a number. I am renaming it to "index" and updating the comment to match. A longer name like "rowIndex" would also work, but in a two-line method "index" is enough.

This is a local rename inside one method, so nothing outside it needs to change. The existing edge case stays as it is: an empty WALL_POINT_GRID still leads to an out-of-range index, and the comment keeps that warning. A test should check that the returned point always equals one of the grid's rows, just as before.